The main client app class has grown into one very large file where fixed data sits among runtime fields and logic. That data includes the gothic colour palette, the replay speed cycle, battle hex cell coordinates, spellbook slot anchors, the book-level unit capacity, and the per-family sprite-sheet row tables. This makes the file hard to read and review. The static tables and tunables should live apart from the stateful members, without changing anything a player sees: the same colours, speed order, grid layout, slot positions, capacity and animation rows.

Right now this one file holds two kinds of things. The first is instance state: the ApiClient, the scene router, the sprite frame arrays such as skeletonArcherFrames and mummyFrames, the hex grids and the text widgets. The second is a block of private static data. That block holds BookLevelUnitCapacity at 20, ReplayPlaybackSpeeds as 1, 1.5, 2 and 0.5, eight Gothic* colours, BattleCellCoordinates with twelve axial cells, SpellbookSlotAnchors with six positions at x ±286, and six dictionaries that map UnitAnimation to sheet rows for the compact, soldier, mage, priest, saintess and armored soldier families. None of this data depends on instance state, yet it makes up a large share of the field section.

ProjectMomentumApp is already a sealed partial class, and other partial files build panels and use names such as GothicMutedText without qualifying them. So I can take the static block out of this file and declare it in another partial part of the same class. Every reference keeps compiling unchanged, and the members stay private. I could instead wrap the palette and layout in a separate static class, but then every call site would need a class-name prefix. The colours would also have to become internal or public, which widens their reach for no gain. The partial route changes no call sites. I will leave BrainRotBuffCode, CorpseOfferingHook, UnitAnimationFrameDuration and ReplayCinematicFrameDelayMs where they are for now, because they sit next to the logic that uses them.

Order is the thing I must not disturb. The speed button cycles through ReplayPlaybackSpeeds in array order, and index 0 is the starting speed. BattleCellCoordinates gives each cell its index by position. The spellbook slots are three on the left, then three on the right, from top to bottom. The row tables encode exact sheet rows, and a missing key means the sheet has no such row. Each table is keyed on its own family's layout, so a shared table would be wrong. The armored soldier table, for example, reaches row 11 through Idle2. I will copy these tables element for element and not tidy or reorder them.

There is one thing I need to check while moving them. The UnitAnimation enum now declares Idle, Attack, Hit, Dead, Summon, ShieldBash, Cast and Block. The tables key on Run, Hurt, Death, Attack2, Attack3, Guard, Heal, Idle2, Spell, SpellRow10 and Teleport. Those names have to line up with whatever the enum really declares before anything builds. Otherwise either the table keys or the enum need reconciling, and I must do that without changing which sheet row each animation plays.

Static initialisation order across partial files is not fixed. That is fine here, because none of these fields reads another one in its initialiser. The usings in the receiving file must include UnityEngine for Color and Vector2. The dictionaries use a fully qualified System.Collections.Generic name, so they do not depend on a using.

Beyond a clean build, tests should pin down the behaviour that matters. The speed cycle should start at 1 and go 1.5, 2, 0.5, then back to 1. BattleCellCoordinates should have twelve entries with (0, 0) at index 0. SpellbookSlotAnchors should have six entries in the stated order. Each family's row lookup should return the same row as before and return nothing for animations absent from its sheet. Unit capacity per book level should still be 20.